Finding the objects that receive a message currently loops over every component of every scene object and checks the same conditions again for each one. The logic is hard to read and does redundant work. It should be simplified, and the set of receivers it finds must not change.

Right now, for each object in SceneBuilder.byName.Values, I loop over every MonoBehaviour. For each one I re-check activeInHierarchy, the carButton/driven condition, whether the component's type has an instance method named arg (public or non-public), and whether receivers already contains the object. The object-level checks do not depend on the component, and the Contains call only exists because several components can match. That makes it a linear scan of the list inside the inner loop.

I'll do the object-level checks once and then ask whether any component has the method, using Array.Exists over GetComponents<MonoBehaviour>() with the same binding flags. Each object is then added at most once. The Contains guard can go, as long as byName holds each object only once, which is probably true but worth confirming. I'll check that System is imported for Array. A test should pin down that an object with two matching components appears once, and that inactive objects, or objects other than driven when carButton is set, are still left out.